Pausing an AI driver does not stop its StepLife countdown. A driver that is paused keeps ticking toward its scheduled end, so it can finish while still paused, and resuming does not restore the time it had left. Pause and resume should freeze and then continue the remaining lifetime. Separately, beginning a driver whose AI has no owner transform throws a null reference when the initial move direction is set, even though the start position already falls back to the driver's own transform. Both cases should work.

Today OnBegin schedules End with Invoke after StepLife seconds, and Pause only sets State to dsPaused and calls OnPause. Nothing cancels the pending invoke, so End fires on schedule regardless of pause. The comment in Resume says it restarts counting, but it only flips State back to dsRuning and calls OnResume. Begin also reads AI.OwnerTrans.up unconditionally. The comment says OwnerTrans must be set, yet the line just above falls back to transform.position when it is null.

I record the absolute end time when OnBegin schedules End. In Pause, but only on a transition into dsPaused, I check IsInvoking("End"). If it is pending, I store the remaining time, clamped at zero, and cancel it. Otherwise I store -1 to mean nothing to restore. Guarding on the current state matters, because a second Pause call would otherwise find nothing invoking and wipe the saved time. In Resume, when leaving dsPaused with a non-negative saved value, I re-invoke End for that remainder, update the end time and clear the sentinel. I prefer this over manual per-frame timing in Update because it keeps the existing Invoke mechanism. A subclass that overrides OnBegin without the base call never schedules End, so Pause leaves it alone. For the direction, I mirror the position fallback and use transform.up when OwnerTrans is null.

Tests should check three things. End must not fire while paused. After resume it must fire after roughly the remaining time, not the full StepLife. A double Pause must keep the remainder. Begin with a null OwnerTrans should not throw.